Components each reach their owning logic object through their own differently named field: `gameObjectState` here, `belong` or `m_parentLogicObj` elsewhere. They also reach its scene object in several ways, such as `gameObjectState.component` or `m_gameObject`. This makes the code hard to read and easy to get wrong. All components should reach their owner, and the owner's GameObject, in one consistent way. This file should follow that convention with no change in behaviour.

This component reaches its owner through `gameObjectState`. It uses it to add the EffectComp (203) before the AnimationComp (204), so the animation setup can take the effect component. It also uses it to read `stateMachine.curState` when pausing or resuming the avatar's idle and follow-building states. For the skill target point it uses `gameObjectState.component.transform`, which is the point 10 units along the object's forward from its position. Sibling components are moving to a shared owner accessor `Owner`, with `Owner.GameObj` for the scene object and `Owner.ID` for the id. So this file has to stop using the old field, or it will no longer match the base component once the old field goes.

The change is a rename only. Each use of `gameObjectState` becomes `Owner`, and `gameObjectState.component` becomes `Owner.GameObj`. Creation order, the `1.0f` passed to `Initiate`, and the skill target math stay exactly as they are. I am not adding a local alias, because a direct reference keeps the file consistent with the other components. I still need to check that `Owner` exposes `AddCompImmediate` and `stateMachine` with the same meaning as before. Other subclasses that use the old names will probably need the same update. A test should check that effect comes before animation, that pause and resume still target the current state, and that the launch point is unchanged.